Placing a desk has no way out once it starts. Clicking the desk button again while a preview is showing spawns another preview that never goes away. The player should also be able to back out with Escape or a right click, leaving no leftover desk preview in the scene.

Right now `click()` always instantiates a new `temp` preview from `temp/officeDesk` at `hit.point` and sets `isPlacing` to true. A second click while placing overwrites `temp`, and the earlier preview is orphaned. Update can only move or destroy the newest one. The fix I want is an early return in `click()` when `isPlacing` is already true. That keeps the single existing preview, which is cheaper than destroying and respawning it, and it keeps its current position and rotation.

For cancelling, at the end of Update I check `Input.GetKeyDown(KeyCode.Escape)` or `Input.GetMouseButtonDown(1)` while `isPlacing` is true. Either one clears the flag and destroys `temp`. I still need to confirm that the placement branch above doesn't already destroy `temp` in the same frame, because then the second Destroy would be redundant. A test should check that repeated clicks give one preview, and that Escape or a right click leaves none and resets `isPlacing`.